When the game moves on to the next section, the HQ buildings do not move with it. The command that should place them for the new section does nothing. Each building should stand at its usual offset from the start of the section now in play. Otherwise the base stays behind at the old spot.

Right now Execute in this level command is empty, so nothing sets the building positions when a section loads. The section-transfer command now increments currentSectionIndex and dispatches OnNewSectionLoaded after shrinking the buildings. Another command applies each building's cached transform. So this command has to fill in cachedPosition first. The origin is sectionStartPositions at the current section index, taken from the cycled level config for playerModel.currentLevelIndex. Each building's position is that origin plus its entry in defaultHqBuildingsOffsetFromOrigin.

I look offsets up with TryGetValue rather than indexing. A building that has no offset keeps its old cached position instead of throwing. Rotation and scale are left alone.

Two things still need a look. The signal bindings must run this command before the apply command. The section index can go past the length of sectionStartPositions on the last section. A test should pin each building at the section start plus its offset after a section advances.